Production status icons on a node sometimes animate at the same time. When a new status animation is queued while an earlier one is still playing, it starts right away instead of waiting. The animations should play strictly one after another so icons never overlap mid-move.

Right now each new lerp is enqueued on _productionStatusAnimationQueue, and then PlayNextProductionStatusAnimationSequence is called unconditionally. That method dequeues the head and resumes it. So the queue only holds lerps that have not started yet, and nothing records which one is running. When a second lerp arrives while the first is still moving, the queue is empty apart from the new one, so it is dequeued and resumed immediately. Two icons then move at once, as the existing comment admits. LerpEnd then calls play-next again, but by then the queue is already empty, so it does nothing.

I'll make the queue head mean "currently playing". Play-next will Peek and Resume instead of Dequeue. LerpEnd will dequeue the finished head before advancing. The enqueue path will only kick off playback when the new lerp is the only entry, meaning Count equals 1. I prefer this to adding a separate "is playing" flag because the queue already carries that state.

The existing early return in play-next still handles an empty queue after the last lerp finishes. I still need to check that every queued lerp eventually fires LerpEnd. If one is killed or never ends, the queue will stall.

A test should queue three lerps quickly and assert that only one is running at any moment, that they run in order, and that the queue ends empty.